The exam server sometimes reports success when a database write has failed, and sometimes returns stale results. Marking a student as attended, writing a history record and writing an exam-finish record can all be treated as successful even when the query reported an error. When marking attendance fails, the method returns whatever an earlier call left behind. The exam-paper error path and the question lookups can also return old values. The HTTP date lookup leaves its response open. Each operation should report its own outcome, and a failure should be reported as a failure.

In `updateLogin`, `main.execquery(cmdstr)` is compared against the exact string "error". In the history insert and the exhistory insert it is compared against "Error", with a capital E. The two spellings cannot both be right. If `execquery` returns "error" followed by details, none of these exact comparisons match, so a failed insert counts as a success. In the history method that means a history id is returned for a row that was never written. I still need to confirm the exact format `execquery` uses, but the lowercase spelling probably reflects it. A prefix check with `StartsWith("error")` catches both the bare word and a longer message. It is case-sensitive, so it relies on that lowercase prefix.

`msgstr` is probably a field shared across calls. `updateLogin` assigns it only on success, so on failure it returns whatever an earlier call left there. I'll add an explicit else that sets "error". That keeps the lowercase spelling this method already suggests. The history method keeps returning "Error" on failure, because its callers probably compare against that. I won't unify the spellings across methods without checking every caller. The catch block around the exam paper work has the same problem: it shows a message box but leaves `msgstr` unchanged. It should set "Error" first so the caller sees the failure and not a stale value.

The question and answer lookups elsewhere have the same pattern. When no element matches the requested `qid`, the `foreach` never runs and `msgstr` keeps the previous call's value. Resetting it to an empty string before each loop makes "no match" give an empty result. In the HTTP date helper, the `HttpWebResponse` is never closed, which can hold the connection. Closing it after reading the Date header and before returning fixes the normal path.

Tests should cover several cases. `updateLogin` should return "error" when `execquery` returns an error string, even right after a successful call. The history and exhistory inserts should take the failure branch when the result starts with "error" plus a message. The exam paper method should return "Error" when its body throws. A question lookup with an unknown id should return an empty string after a lookup that did match.